Dragging the player only works if the press lands on the ground the moment the finger goes down. A press that starts off the ground and then slides onto it never moves the player, and a missed release can leave a drag stuck on. Dragging should pick up whenever a held press is over the ground, and always end on release.

Right now a drag begins only on the frame Input.GetMouseButtonDown(0) fires, and only if the raycast from mainCamera hits groundLayer within 80 units on that frame. If that one ray misses, nothing happens for the rest of the press. Ending works the same way: isClick is cleared only on the Input.GetMouseButtonUp(0) frame, so if that event is missed, isClick probably stays true and the player keeps steering. I want polling on both sides. Start the drag on any frame where the button is held, isClick is false and the ray hits ground. Clear isClick on any frame the button is not held.

The !isClick guard is what keeps this from recomputing fingerOffset every frame. Without it the offset would keep resetting and the player would jump under the finger again. That only holds if the start branch sets isClick to true, which it probably does, but I still need to check it. A press that slides onto the ground now starts a drag partway through, and that is the behaviour I'm after. A test should cover three things: a press that begins off the ground and moves onto it starts a drag, fingerOffset is captured once per press, and isClick ends up false after every release.